Enumerating this collection while another thread adds or removes items can throw a "collection was modified" error or return inconsistent results, and the cancellation token is read outside the guarded section. Enumeration and token access should both hold up under concurrent use.

Today `GetEnumerator` walks `m_items` lazily with `yield return`, without taking `m_lock`. A writer that changes the list mid-iteration can break the enumerator. I can't hold the read lock across the yields. The consumer controls when iteration resumes, and it may come back on another thread or never dispose the enumerator. `ReaderWriterLockSlim` is probably thread-affine, so that could leave the lock held or release it from the wrong thread. Instead I take the read lock only long enough to copy `m_items` into an array with `Count` and `CopyTo`, release it in a `finally` guarded by `IsReadLockHeld`, and then yield from the copy. Callers get a point-in-time view. I still need to check whether any caller enumerates while already holding the write lock, because the lock's recursion policy decides whether `EnterReadLock` throws there.

In the token method, the `return m_tsource.Token` sits after the closing brace of the block that replaces the source. That block is probably a lock. This means another caller can swap or dispose `m_tsource` between the replacement and the read, so I move the return inside the block.

A test should enumerate while another thread adds and removes items, and assert that there is no exception and that the results match a consistent snapshot.